The two person queries in this window (adults sorted by surname and first name at startup, and people under 40 on button click) force the person collection into IQueryable<Osoba>. That cast is redundant or fails at runtime, depending on the collection's type. The queries should work directly on the collection, with unchanged results.

Both queries start from `(IQueryable<Osoba>)listaOsób`. One filters `Wiek >= 18`, sorts by `Nazwisko` then `Imię`, and projects to an anonymous type. The other, in `button1_Click`, keeps people with `Wiek < 40`. The explicit cast adds nothing the query syntax needs. If `listaOsób` is a LINQ to SQL table, it is probably already IQueryable and the cast is noise. If it is an in-memory list or plain IEnumerable, the cast compiles but throws InvalidCastException when the query is built. I still need to check how `listaOsób` is declared to know which case applies.

Dropping the cast lets the compiler choose the right `Where`/`OrderBy` overloads from the real type. That is more robust than changing the cast to `AsQueryable()`, which would hide the type question without adding anything. The filters, ordering and projection stay the same. A test should check that both handlers run without exceptions and return the same people, in the same order, as before.